Some local variable names in the theme code are vague or misleading: errWidth is really the length of the exception's first line, and variant1 is simply the parsed accent colour. Give them names that say what they hold, so the code is easier to read, with no change in behaviour.

In the catch block, the code finds the index of the first Environment.NewLine in ex.ToString(). If there is no newline it falls back to the full length, then shows that substring in a MessageBox. The variable is called errWidth, which suggests a visual width rather than the length of the first line, so I'm renaming it firstLineLength. Later, a colour string goes through ColorConverter.ConvertFromString into variant1, which is passed to SetAccentColor. "accent" says what it is.

These are pure renames. The fallback when there is no newline, the substring bounds, setting UseSystemAccent to false before SetAccentColor, and the early return all stay the same. Since the names are local, nothing outside these methods has to change. Existing tests for accent setting and error display should still pass without edits. It would be worth checking that an exception with no newline still shows in full.